Several command constants in the EvdebexCmd table have misspelled or misleading names: Pallette, SetExternelNuc, setLuminace, GET_LNT, and the SSH standby strings called SSH_GET_STANDBY_ON/OFF even though they set state rather than read it. The names make the code harder to search and to read. Rename them to correct, accurate names, keep every byte value and command string the same, and update every caller so the project still builds and behaves exactly as before.

The protocol class here builds camera frames by joining a prefix from EvdebexCmd with an argument and running the result through CheckSumOptix.CheckSum. In this file four places refer to misspelled members. extNuc and SetExternalNuc both use EvdebexCmd.SetExternelNuc, which is the 0x03 argument. GetCurrentPalette and the private PaletteCommands helper both use EvdebexCmd.Pallette, which is the E6 05 32 prefix. The bytes are fine. Only the names are wrong. Oddly, the public method is already spelled SetExternalNuc while the constant it reads is not.

I'm renaming the fields in EvdebexCmd itself and not adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same bytes and the typo would never go away. This is a hard rename, so every reference has to move in the same change, or the build breaks. In this file that means the four call sites above. Elsewhere it means the GET_LNG lookup in the latitude/longitude read, the standby button handlers that send SSH_STANDBY_ON and SSH_STANDBY_OFF, and the test that checks the standby shell string. setLuminance has no caller in this file, but any users of it still need a search. SSH_GET_STANDBY keeps the "GET" because that string really is the query. The "Longtitude" comment is left as it is.

A test should confirm that the renamed constants still hold identical bytes. The existing check that SSH_STANDBY_ON's hex tail matches DeviceStandByOn already covers one of them, and the palette and external-NUC frames could be checked the same way.